On low-resolution screens the user details dialog lays out wrongly. The properties table and the yes/no/keyboard buttons end up scaled and positioned against the wrong containers, so they are misplaced or sized oddly inside the rounded dialog. Each control should be adapted against the container that actually holds it, so the dialog looks correct at low resolutions.

AdaptResolutions currently assumes this nesting: roundedDialogUserDetails holds tableProperties, and tableProperties holds panelProperties and yesNoKeyboardButtonsPanel1. The real layout seems to be the reverse. panelProperties and panelButtons sit directly in roundedDialogUserDetails. tableProperties lives inside panelProperties, and yesNoKeyboardButtonsPanel1 lives inside panelButtons. LowResSupport.AdaptAnchoredLocationsAndSizes computes anchored locations and sizes relative to the parent I pass in, so a wrong parent gives wrong geometry. panelButtons is also never adapted today. The login dialog has the same kind of mistake: labelInstructions and panelMessage are adapted against roundedDialogLogin when they probably belong to panelTextFields. I fix both in the same way.

The order of the calls matters. I keep adapting from the outside in: first the dialog in the form, then the two panels in the dialog, then tableProperties in panelProperties and the buttons in panelButtons. Each parent then has its new size before its children are computed. The corner and title-height fixes stay at the end. I also update the summary comment to describe the real nesting. To test, I open the dialog at low resolution and check that the table and buttons stay inside their panels with correct anchoring.